Pages that show item icons, such as the goal HUD, the level popup's resource preview and the award pages, each need a way to find an item's sprite by its item id. There is no shared lookup today, so each would end up rewriting its own search through the reward item sprites. One shared lookup is wanted that returns nothing when the id is unknown.

Today ItemSprites is only a MonoBehaviour holding an array of ItemSpriteInfo, each pairing an ItemID with a SpriteRef. Callers that want the icon for an item id probably each load the "RewardItemSprites" prefab through ContentAssistant.main.GetPrefab and scan the array themselves. The new goal, preview and award views all need this, so I'm adding a static FindSprite(itemId) to ItemSprites. It uses FirstOrDefault on Sprites, which needs System.Linq. It returns the matching SpriteRef, or null when there is no match. A cache or dictionary is tempting, but the array is small and the prefab comes from ContentAssistant, so a linear search keeps things simple.

For edge cases: an unknown id gives null, so callers must handle a missing image. Duplicate ids return the first entry. Tests should pin down that resource goals like wood and mana show their sprite names ("Wood [wood]"), and that the award coins show goldStage1.